The editor cannot be started by itself the way the engineering tool starts it: launching it just opens the main form, with no catalogue or configuration to work on, and returns no result. It should take the same inputs the tool passes and report the outcome as its exit code. Separately, the product sort enumeration is numbered off by one from the catalogue's Sort values, where 0 must mean "none".

Right now Main only enables visual styles, sets the compatible text rendering default and runs a bare Form1. Nothing loads a catalogue or a configuration, and the process always exits without a status. Meanwhile the engineering tool goes through Cdll.run, so the standalone path never exercises the real start-up. I'll have Main take the tool's arguments in order: catalogue, configuration, protect as true/false, calling application, its revision, and network adapter number. It passes them to Cdll.run and returns that result cast to int as the exit code. The tests drive the editor through Cdll.run too, so both entry points share one path. I won't guard against missing or malformed arguments for now. A short args array will throw, and bool.Parse and ulong.Parse reject bad text. That is acceptable for a launcher the tool controls.

XMLSORT starts at 0 today, so SRT_indpend collides with the catalogue default of "none". The code compares Sort against fixed numbers: 5 and 6 for the terminals and 11 for remote I/O. So I'm shifting every member up by one, SRT_indpend to SRT_Ext_IOM becoming 1 through 8, and documenting why. Anything that stores or casts these values probably needs a look. A test should open a fresh configuration through Cdll.run and check the tree nodes and the property page tabs.